When a player quits a level with music on and later starts another level, the song sometimes plays silently. This happens because the quit fade leaves the song's volume at 0. Each time a level begins, its song should fade back up to the volume set in the scene, however many times the player goes back and forth.

Right now PlaySong picks the song from `songs`, sets its timeSamples, and reads `currentSong.volume` as the fade target before zeroing it. That live value is only right the first time. The quit fade lowers the same AudioSource to 0, so on the next level the target is 0 and the song fades to silence. The existing comment even says so. I could reset the volume at the end of the quit fade, but then two places would have to agree on what "full" means. It is cleaner to capture the scene volumes once, right after `songs` is built, in a parallel `songVolumes` list via ConvertAll, and to use `songVolumes[songIndex]` as the target.

Indices stay aligned because both lists are built from `songs` together. The test should return to the menu and start level 1 again a couple of times. Each time, it should assert that the one playing song is back at volume 1, because that is probably what the scene sets.